The REST server plugin no longer matches the host's updated plugin interface. The host now expects every plugin to say which notifications it wants and to accept calls for track, playlist, language, category, AutoDJ, assisted and input changes. Web requests also reach into the host's players and playlists from service worker threads rather than the UI thread, which is unreliable. The plugin should build and load against the new interface, keep its now-playing data current when the track changes, and serve every request safely against host state. The append-playlist command must still add at the bottom.

Right now `Initialize` stores the host in `MyHost`, records the plugin name and file name, and registers the permission. The service methods `opt`, `state`, `np`, `pitem`, `p` and `npjson` compare `auth` to `xPass` and then read or change host state directly through `MyHost`. They do this on whatever thread the service infrastructure picks to dispatch the request. The class implements none of the notification members that `IPlugin` now declares: the three `NotifyOn...` properties, `TrackChanged`, `ReloadLanguage`, `ReloadCategories`, `PlaylistChanged`, `AutoDJStateChanged`, `AssistedStateChanged` and `InputStateChanged`. The other plugins in the solution are getting the same set of members, so this one fails to compile until it catches up.

Most of the threading trouble comes from the request handlers. The host's playlist and player objects are almost certainly owned by the UI thread and are not meant for concurrent access. A request that arrives while the UI is also working on the playlist can race it or hit cross-thread control access. I can't make the host's code thread-safe from inside a plugin, so the practical fix is to run each request on the UI thread.

`Initialize` is presumably called on the UI thread, so I'll capture `SynchronizationContext.Current` and the current managed thread id there as `UiContext` and `UiThreadID`. Each service entry point will start with a guard: if we are not on the UI thread, re-invoke the same method on the UI thread and return its result. I'll declare those two fields next to the other members. The `NotOnUI` and `OnUI` helpers also need declaring. `OnUI` should post synchronously to the context and hand back the typed result, so a plain `Send` with the result captured fits.

I prefer this over locking, since locks only help if the host takes them too. I also prefer it over `Control.Invoke`, because the plugin has no handy control to invoke on. Putting the guard on the first line means the authorization check also runs after marshalling, which keeps each method's logic unchanged.

There are edge cases. If `SynchronizationContext.Current` is Nothing at initialization time, `OnUI` has to fall back to running the call directly instead of throwing, and that still needs a look. A synchronous send can deadlock if the UI thread is blocked waiting on the service, for example if `Closing` stops the service host synchronously while a request is in flight. I need to check `Closing` for that. Exceptions thrown inside the marshalled call should surface to the caller as they do now. `npjson` returns a `Stream`, so the stream should be fully built before control returns to the service thread.

For notifications I only need track changes. `NotifyOnTrackChange` returns True and the other two return False. `TrackChanged` forwards to `StateChanged(Features.NowPlaying, TrackData)` so the existing now-playing handling does the work. The remaining members stay empty. The append-playlist branch of `opt` currently passes `MyHost.MainPlaylist.Count` as the second argument to `AddPlaylist`. With the new host API that argument probably no longer means an index. I'll pass 1, but I must confirm against the host that this value really appends at the bottom, as the comment there promises.

Tests should do the following. Call `np` and `opt` from a background thread and assert that the host is touched on the recorded UI thread id and that the results match a direct call. Check that a wrong `auth` still yields the 401 path after marshalling. Fire `TrackChanged` and check that the now-playing state updates. Check that the add-playlist command returns "200" with the playlist appended at the end for a numeric id and "400" otherwise.